The null checks in the animation sequence actions (play and blend) are written with an explicit `(bool)` cast, e.g. `!(bool)go`. The cast adds noise and hides intent. The checks should read plainly and keep exactly the same behaviour: fail early on a missing object or Animation component.

In `StartAction`, the play action fetches the GameObject from `actionArgs[0]` and tests `!(bool)go`. It then gets the `Animation` component from the object itself, not its children, and tests `!(bool)animationComponent`. Either failure logs an error when `DEBUG` is set. Unity objects already define an implicit bool conversion that covers both real null and destroyed objects, so the cast is redundant. `!go` calls the same operator. I am keeping that operator on purpose rather than switching to `== null` or a pattern check like `is null`. Those can behave differently for destroyed objects, and the truthiness form is what we want.

The blend action carries the same cast in both of its checks, so I update it too for consistency. A test should confirm that a missing GameObject and a missing Animation component still end the action through the failure path. It should also confirm that a valid setup still proceeds as before.